This file's digital I/O handling no longer builds against the current data-schema field API. Per-record field values are now read and written through method calls that take a record number, with an extra argument for the value when writing. They are no longer reached by indexing. The code that clears conflicting external reference amplifier rows, and the check that warns about 110 W booster incompatibility, still use the old indexing form. The project should compile again with exactly the same behaviour: the same rows cleared, the same defaults restored, and the same prompt shown.

Today the code treats each field's per-record values as indexed properties. When the user sets a digital I/O row to an external reference amplifier action, the loop finds every other row whose Action satisfies IsExtRefAmpAction. The `rowNo != recordNumber` check skips the row being edited. Each matching row is reset: Label goes back to its DefaultRecordValue, Direction, ActiveState, DebounceTime and MirroredTo become empty, and Action becomes the NoAction resource. The helper further down does the same reset for the first record that FindMatchesString returns for an action name. The booster check reads `provider.Field["DigitalIOAction"]` with the indexer syntax before calling get_ValueString.

The need is mechanical. The field types these lines use now expose ValueString, DefaultRecordValue and the provider's Field lookup as methods rather than indexers. Every `ValueString[row]` read, `ValueString[row] = x` write, `DefaultRecordValue[row]` read and `Field["..."]` lookup fails to compile. The same conversion is happening in the shared copy routines and the talkgroup checks, for ValueLong, ValueString, ValueDouble, ValueDblList and ValueNumList. So this file has to follow that convention or the build stays broken.

The code already shows another accessor style: `get_Field("DSDBM_ENABLE_110W_BOOSTER").get_ValueLong(1)` sits right next to the Field lookup. I could rewrite everything into the get_/set_ form. Instead I use the plain method overloads: ValueString(row) to read and ValueString(row, value) to write. That matches how the sibling files are being converted, keeps each statement close to its current shape, and makes review easy. For the booster check I only change the Field lookup to a call and leave get_ValueString as it is, because that call already compiles. The get_Field/get_ValueLong line stays untouched.

Behaviour has to stay identical, so I check the details. In the Label write, the default is still evaluated from DefaultRecordValue on the same row before the store, just as the right-hand side was before. The skip of the edited row stays, so the caller's pending value is not clobbered. The reset still writes the six fields in the same order, with the Action cleared to NoAction fourth, before DebounceTime and MirroredTo. Any handler that reacts to field writes therefore sees the same sequence. The helper still reads `matches[0]` only inside the FindMatchesString success branch, so an empty match list never reaches it. I leave the trailing whitespace on the MirroredTo line alone apart from the call change. Further files beyond this one need the same conversion, and I'll grep for remaining bracketed Value*/DefaultRecordValue/Field uses across the Tx9100 and Common tiers.

Compilation is the first check. Beyond that, a test should set up several digital I/O rows with external reference amplifier actions and assign that action to one of them. It should then assert that every other such row has its Label back to the default, the four fields empty and its Action equal to NoAction, while the edited row is untouched. A second test should drive the clear-by-action-name helper and confirm only the first match is reset. A third should enable the booster and confirm that changing an external-amplifier row still prompts.